In the password-check form, the server's reply to the verification request sits in a local variable named `tag`, but it holds the server's answer string, not a tag. The name misleads readers of the code. The variable should be renamed to describe what it holds, with behaviour left exactly as it is.

The form calls taskdlg.getResult() and stores the string in a variable called `tag`. It then compares that string against "success" and "errorpassword". On "success" it sets DialogResult to OK. On "errorpassword" it shows a miniToast notice. Every other answer leaves the form open. The name `tag` suggests a control's Tag property or some marker, when the value is really the server's reply. Other forms in the project already call this value `result` after getResult(), and I'm giving them similarly descriptive names as part of the same cleanup. So `result` is the name that keeps this form consistent with them.

This is a pure rename within one method. I'll change the declaration and both comparisons and touch nothing else. The comments around the branches already talk about the server answer, so they stay as they are. No test should see any difference. The existing checks on the success, wrong-password and other-answer paths should still pass unchanged.